When a timed level fails because the clock runs out, watching a rewarded video to continue does not really resume play. The level fails again on the next frame because the time is still at zero. A finished video should give the player a playable level with the full time restored.

In the ShowResult.Finished branch of the ad callback, the code sets Time.timeScale back to 1, sets isGameStarted and clears isGameComplete, then shows the game buttons. It leaves currentTime alone. After a time-up failure, currentTime is at or below zero, so Update probably sees the expired clock and fails the level again straight away. The fix is to restore currentTime to LevelTime in that branch when it is at or below zero. I guard it so that a failure with time still left, such as a crash, keeps its remaining time and does not get a free refill.

The existing J22 test fails the game by calling GameFailforAdsCalling directly. That path never goes through a real time-up, so it misses this bug. I'll change it to set up the level with GameplayScript.isTime on. Then I let 121 seconds pass so the clock expires, watch the video, and step one more second. At that point the level should still not be complete and TimeText should read "1 : 59". The test resets isTime afterwards so that other tests are not affected.